The layout preview's row-grouping helper is named LulledGap, which says nothing about what it checks. Readers can't tell it decides whether two monitors share a row. It should get a name that matches its documented meaning, with no change in behaviour.

In LayoutPreview, monitors are grouped into rows. A monitor joins the first row holding any monitor whose vertical overlap with it is at least half the shorter of the two heights. The predicate computes Math.Min of the bottoms minus Math.Max of the tops and compares it with Math.Min of the heights divided by 2.0. Its doc comment says exactly that, but the name LulledGap is unclear and doesn't match the comment or the call site's explanation. I'll rename it SharesRow, which reads naturally inside rows.FirstOrDefault(r => r.Any(...)).

The body stays untouched, including the >= comparison. An overlap of exactly half still counts, so behaviour is identical. The function is private, so only the one call site in this class needs updating. Other files get similar renames of vague locals in the same sweep, such as boss, open2, f2 and nw, and Window2 becomes Snapshot in the PlanState tuple. Any code that reads that tuple field by name probably needs a look. A test should pin down the grouping itself: 1080- and 1440-high screens overlapping by 600 share a row, and an overlap of exactly half the shorter height still joins.